The bank reconciliation view models each carry their own copy of two small rules. One rule decides when a line is "blank": no account and no amount. The other decides how a split's part line is started from its parent, taking the parent's date, its id as parent and its payee. The split popup repeats both rules by hand and reaches into the main view model's line factory to do so. The funds transfer popup exposes its line publicly without need.

The copies can drift apart, and the main view model shows more than it should. Each rule should live in one place, and reconciliation behaviour must not change.

The split popup builds its part lines in two places, WholeLine and NewLine. Both call owner.CreateLine with the parent's TransactionDate, then set ParentStatementTranID and Payee by hand. Ok then filters the popup's Lines to keep only those with an account, a debit or a credit. The same test of "not blank" also appears in the main view model's IsParentValid and in the receipt view model's Save. The "complete" test is spelled two slightly different ways: one uses the XOR of debit and credit, the other checks the side explicitly. That duplication is what I want to remove.

The cleaner home for these rules is the bank rec view model, because it owns the lines. It will get an internal static IsBlank, which the popup can call as CbBankRecViewModel.IsBlank, and a protected IsCoded for the subclasses. It will also get a method that makes a child line from a parent and fills in the date, parent id and payee. Once that exists, CreateLine no longer has to be protected internal, so I narrow it to protected. Outside callers then get child lines only through the one path that copies the parent's details. I could instead keep copying the fields in the popup and only share the blank test. But then a new field that children should inherit would have to be remembered in two files, which is exactly the drift I'm trying to stop.

I'm also dropping the assignment of owner.SelectedStatementLine = Line before the loop that runs AddChildLineCommand. My understanding is that the split popup is opened on the selected line, so the selection should already be Line. AddChildLineCommand probably works on the selected line, though, so I need to check how the popup is opened before I rely on this. If the selection can differ, the child lines would land on the wrong parent.

In the funds transfer popup, Line is a public property with a private setter; it is only set in the constructor and read inside Ok. I'll make it a private readonly field. Any view binding to Line would break, so the XAML still needs a look. Ok's behaviour stays the same: it writes Amount to whichever of Credit or Debit was larger and sets ForeignAmount.

Tests should pin down a few things. A part made by NewLine or WholeLine carries the parent's date, its BankStatementTranID as ParentStatementTranID, and its payee. NewLine still puts the remaining amount on the parent's side. Ok ignores a row that has no account and zero debit and credit, but keeps a row that has only an amount. A parent whose children sum to its amount and are fully coded is still reported valid. The existing tax-component and receipt tests should still pass against the shared rules.